The building common property component no longer fits the current IFC and Grasshopper parameter API, and it has a unit bug. Its property values are not tied to the shared IFC model that the other property components now use. The logical FireEvacuationReference input is handed straight to an identifier value that expects text. The area unit check treats centimetre as the unit that needs no conversion, so floor areas given in square metres get rescaled. The component should build against the current API, register its properties in the shared model, and leave square-metre areas unchanged.

Right now RegisterInputParams builds the FireEvacuationReference and AreaUnits inputs by passing a default goo, GH_IFCLogical or GH_AreaUnit, into the ParamIfcLogical and ParamAreaUnit constructors. In SolveInstance every IfcPropertySingleValue gets IfcProperty.COMMONTEXT as its first argument. FireEvacuationReference.Value goes straight into an IfcIdentifier. The area factor is skipped only when the unit equals AreaUnits.Centimeter. Neighbouring components are moving their first constructor argument away from GGRhino.sBase and onto one shared model object, so this component is now the odd one out.

The first argument of IfcPropertySingleValue is where the entity belongs. COMMONTEXT reads like a text constant, not a model, so these properties probably never attach to the same model as the property set and the other entities. I'll pass the same shared model the other components now use for every property, in the same order and with the same GnIDs list. That list is shared across the whole solve and later handed to setData. That way the new entities and their ids land together.

For the area factor, the base unit should be square metres, not centimetres. I'll compare against the square-metre member of Units.Area and update the comment to match. The comment's example stays valid for any other unit: an area of 50 with factor 2 is still stored as 100. getAreaUnitFactor might already return 1 for square metres, which would make the check only a shortcut, but I shouldn't rely on that. Skipping the lookup for the base unit keeps square-metre input exact. NumberOfStoreys keeps getting no factor.

For the two default-valued inputs, I'll build each parameter with its plain constructor and append a default goo to PersistentData before handing it to AddParameter. Doing it this way gives the same visible default without depending on a constructor overload that takes a default. The ordering matters. The loop that marks inputs optional has to keep running before AreaUnits is registered, so that only the earlier property inputs are optional. So the AreaUnits parameter must be created and added after that loop. Because AreaUnits now carries a persistent default, I need to check whether the existing comment saying SolveInstance produces nothing until AreaUnits has a value still holds. It probably only matters once a user clears that default.

FireEvacuationReference's value is a logical, not a string, so I'll turn it into text with ToString before wrapping it in IfcIdentifier. The other option is switching to a logical IFC value type. That would change the written value type, and the property has always been an identifier, so I'd rather keep it. I still need to confirm what ToString gives for the true, false and unknown states, so the identifier text is what downstream readers expect. The ConnectionType component elsewhere needs the same ToString conversion. Every other component that still passes GGRhino.sBase as the model needs the same switch to the shared model.

A test should check that square-metre input writes GrossFloorArea and NetFloorArea unchanged, and that a non-base unit multiplies both by its factor. It should confirm the properties appear in the order the checks run and that all of them share one GnIDs list. It should check the FireEvacuationReference text for each logical state. Finally, it should verify that the two defaulted inputs show their defaults and that only the inputs before AreaUnits are optional.